In the Genie wizard, a cropped picture can land in the wrong slot. At the crop step, a result sent with a send button under the crop box goes to the previous picture's slot instead of the current picture's. Every crop made while a picture is being worked on should go to that picture, whatever way it is sent.

Right now `_F1.m_nGenieID` is set to `m_nPicture` only in the Next handler, just before `_F1.URect.getCropImg(...)`. The comment there says this keeps a late result of the previous picture out of this picture's slot. But during step 3 the user can also send the crop with a button under the crop box, and that path never goes through Next. `m_nGenieID` then still holds the last picture's index, so the crop is filed there.

I will set `m_nGenieID` where step 3 begins, in the case that shows `GENIE_TXT_CROP`, and drop the assignment from the Next path. From that point both Next and the crop-box buttons target the current picture. The trade-off is the late-result concern in the old comment. I should check whether an asynchronous result for the previous picture can still arrive after step 3 starts. The early return on `GENIE_TXT_NOCROP` leaves the slot set, which is harmless.

A test should walk all three pictures through the wizard. It should check that the question, the attachment and the answer each end up in their own slots of one saved WQ.